If a thread queue is stopped while its worker is still busy and an item is added right afterwards, that item can be lost instead of processed. Callers expect that adding to a stopped or stopping queue still gets the item handled, in order.

The current test covers only the simple case: two items are added, it waits for both, then calls Stop. It never adds anything after Stop. The risky case is Stop being called while the worker is still inside the handler, followed at once by an Add. My guess is that Add sees a thread still alive and does not start a new one, while the running thread sees the stop request and exits after its current item. The new item then sits in the queue and is never processed. I still need to confirm this in CThreadQueue, and the fix belongs there, so that Add after Stop always leads to processing. Possible fixes are clearing the stop request on Add, or having the exiting thread check the queue once more.

To pin this down in the test, the handler sleeps 300 ms on "c". After adding "c" the test waits 100 ms, so the next Stop lands while the worker is still busy. It then adds "d" and polls until four items have arrived. Checking the exact list, a, b, c, d, covers both loss and reordering.